A grooming credit entered on the client credits screen is stored as a positive amount. Check-out and the point of sale keep credits negative, as money the client holds. These saved credits therefore don't match how the rest of the system reads credits, and they don't lower the client's next bill the way they should. Credits from this screen should be kept negative like the others.

The credits screen writes CreditAmount straight into Credits. Its helper passes the positive amount typed in, stored with category index plus one, so grooming becomes type 3. Check-out and the point of sale treat a credit as a negative amount, the client's money. So a 20.00 credit saved here is read the wrong way round. The fix I want is to negate the amount where the credits screen saves it, not to teach check-out to accept both signs. That keeps a single convention across all three places.

The existing test, CreditNeedsAReasonThenIsSaved, currently asserts 20.0 both in the Credits row and in the profile's eighth figure. Both have to become -20.0, and its comment should say why credits are negative. The CreditType 3 assertion stays as it is. A broader test elsewhere should check that a credit given on this screen actually lowers the subtotal at the next check-out, and that the profile's credit list matches the check-out's lblCredits.